The service watchdog helper can hang or quietly stop supervising. If registering the service fails, for example without administrative rights, creation waits forever for a service that never appears. On the first check, a running service that will not stop blocks the loop forever. Calling StartChecking right after StopChecking, while the old loop is still running, can end supervision without any notice. Two quick calls can also start two loops. Failures should surface and waits should end, so the watchdog stays dependable.

Today StartChecking returns early when _isChecking is set, and only then sets _continueCheck. _isChecking is only set inside the Task.Run body. So two quick calls can each pass the check before either task runs, and start two loops. After StopChecking, a loop that has not yet exited still has _isChecking set. A new StartChecking then returns without setting _continueCheck back to true, so that loop ends and nothing takes its place. I will set _continueCheck first, then test _isChecking and set it synchronously before Task.Run. A loop that is still winding down then simply carries on, and only one loop ever runs. Whether the loop clears _isChecking when it ends still needs a look.

On the first pass, a running service is stopped and polled every 100 ms until its status is Stopped, with no bound. A service stuck in StopPending blocks the watchdog for good. I will bound that poll by WaitMS with a Stopwatch and let the next pass go on, rather than adding a separate timeout setting.

Service creation starts sc.exe and never waits for it or checks its exit code. It then polls until the service control manager lists the service. The old comment assumes sc.exe runs asynchronously, but the real gap is only the short delay before the new service is listed. I will wrap the process in using, wait for it to exit, and throw InvalidOperationException with the exit code on a non-zero result. The listing poll stays for the short delay. The process runners elsewhere get the same disposal. Tests should show that a failing sc.exe throws rather than hangs, and that stop followed by start keeps exactly one loop going.